The WebPageManager options details control no longer builds. `Base` in the framework is a class, not a namespace, so its nested types such as `Search` are not reachable through the namespace import. `WebSiteTemplate` is also ambiguous with the WinForms namespace of the same name. The control should compile again and behave as before.

This file imports `LORLARIA.FM.N000.Base.BL.BO.Base` as if it were a namespace, so that `Search` can be used unqualified in the `UCBODetails<WebSiteTemplate, Search>` base type. It also imports `Gemini.Core.BL.BO.Base`, which it probably no longer needs. `Base` is a type that holds `Search` as a nested type, so the import has to become a `using static`. That brings `Search` into scope and keeps every other reference unchanged. The same fix is needed in the sibling controls, and I'll look for any others still using the plain form.

The generic argument `WebSiteTemplate` clashes with the `WinForms.WebSiteTemplate` namespace in this project. Inside `LORLARIA.WA.N300.WebPageManager.WinForms`, the simple name probably resolves to that namespace and not to the business object. Writing `BL.BO.WebSiteTemplate` is shorter than a full path and still unambiguous here. An alias would also work, but it adds a line for a single use. Behaviour does not change, so the check is simply that the project builds and the options details still bind `WebSiteTemplate` records.